Several UI tests close a board the same way: answer the exit question with Yes, press the exit button, check the board has closed. Each test writes these steps out, and some accept a board that is only hidden. The exit check should be shared and strict.

Today each test queues a Yes answer with Ui.AnswerMessageBox, presses the board's exit button ("button1006" here, "Button3005" elsewhere), and all but one then assert that the board closed. The assertion varies between files. Some require board.IsDisposed, others accept IsDisposed || !Visible, and one test skips the check. Several tests also build the path to direction_board.jpg from Ui.Folder inline. I want one helper next to the other Ui helpers. It takes the form and the exit-button name, because those differ between boards. It always asserts IsDisposed, with a message, so a board that is only hidden now fails.

Alongside the helper I'll add a DirectionBoard path constant in Ui beside Phone and Capture. Every test that exits a board then calls the helper, including the ones in this file, and keeps its own checks that follow, such as comparing the phone image or asserting it doesn't exist. The boards that were allowed to be only hidden still need a look, to confirm they really dispose on exit.